Clue spawning misbehaves in two ways. Clues can be picked twice, or valid ones can be skipped, because the uniqueness check looks at the wrong values. Also, when hall spots run out, a clue that could still go in a room gets no location. Every picked clue should be unique and should get a spot whenever one exists.

In the selection loop I draw a random index rnum into pickedClueEntries. I then check spawningClueEntries.Contains(rnum) and add rnum itself. That mixes indices with entries, so the duplicate check compares the wrong things. Depending on the element type it either lets the same clue through twice or spins on values that never match. I probably want to test and store pickedClueEntries[rnum], the actual entry, so uniqueness is about clues and not positions.

In the placement search, an empty clueNodesHall currently ends the search at once with a warning, even when rooms are still left. I plan to bail out only when there are no halls and the clue also cannot use a room. That means noMoreRooms is set, or i is at or past clueSettings.InRoomCount. I would rather keep the existing warning path than restructure the loop. I still need to check that the room branch actually runs after this check when halls are empty. A test should cover two things: that no clue entry repeats, and that clues with index below InRoomCount still get a room when halls are exhausted.